The Cut and Delete menu commands on the Fitness Report screen should remove exactly the selected text, measured the same way as the text Cut puts on the clipboard. They should also behave the same as the matching commands on the evaluation screen, NF_Eval.

Today the Cut and Delete handlers in NF_FitRep cast ActiveControl to TextBox, take SelectionStart, and take the length from SelectionLength. They then call Remove on the text. Cut copies SelectedText to the clipboard, so the copied text and the removed span are measured from two different properties. I want a single source of truth, so I take the length from SelectedText.Length. That ties what is removed to the same string that goes on the clipboard. NF_Eval's Cut and Delete get the same edit, which keeps the two screens alike.

Edge cases stay as they are. With an empty selection the length is 0, and as the existing comment notes, Remove then leaves the text unchanged. The cast still assumes the active control is a TextBox. A test should check three things: Cut of a mid-string selection leaves the text without that span and puts the same span on the clipboard, Delete does the same without touching the clipboard, and an empty selection changes nothing.